When the ribbon is disabled on switching to a menu tab, the viewer is reset through its old whole-viewer clear call. That no longer fits the viewer, which now keeps drawings per layer. The reset should empty every layer so no stale geometry stays on screen.

In both tab-switch handlers the branch that disables ribbonControl1 detaches the information queue and registry commands and then calls Main.m_viewer.Clear(). Elsewhere the drawing paths are being moved onto the layered viewer API. Lines and dots now go through VP_AddCommand instead of DrawLine and DrawDot. The parser now writes to Globals.Data_Array and Globals.Data_objectIdentifier, keyed by Globals.CurrentLayer, instead of Main.PolyLines and Main.DrawingObjects, and the sorting code reorders Globals.Data_objectIdentifier instead of the working DC's objectList. A plain Clear probably doesn't match how the viewer now stores what was added. I'll call VP_ClearAllLayers rather than clearing only the current layer, because this branch is leaving the drawing context entirely, and anything left on any layer would reappear when switching back.

Both handlers contain the same branch, so both need the same edit. The else branch for other tabs stays as it is. I still need to check whether any other caller of Clear remains and whether VP_ClearAllLayers also resets the viewport. A test should switch to the menu tab after loading several layers and confirm the viewer holds nothing.